On the ad hoc customer site audit search screen, two things go wrong. Choosing "map only" shows the search list and hides the map, and choosing "search only" does the opposite. Also, the site returned as the selected one does not always match the row the user checked. This happens when the list shows something other than the raw search results, or when there are no results yet. Each layout option should show the pane it names, and the selected site should be exactly the row the user sees checked.

GetSelectedCustomerSite uses listview.CheckedItemPosition as an index straight into searchResults. It checks the position only against searchResults.Count. That assumes the list view's rows line up one-to-one with searchResults. But the adapter is what decides what is displayed, and the list may be wrapped in a HeaderViewListAdapter, so a checked position can point at a different entity than the one on screen. The code also never guards against searchResults being null. To fix this I get the AdhocCustomerSiteSearchListAdapter from listview.Adapter, or from WrappedAdapter when it is a HeaderViewListAdapter. I bound the position by adapter.Count and return adapter.GetEntity(position). That keeps the answer tied to what is actually displayed.

I keep the CheckedItemCount > 0 guard, since CheckedItemPosition can still hold a stale value after SetItemChecked(-1, ...). Before relying on GetEntity, I still need to confirm that it uses the same indexing as the list view. With a header view the wrapped adapter's positions may be offset, and that is probably worth a look. I add a null check on searchResults, and the doc comment gets updated to match.

The layout switch has the two cases swapped. ShowMapOnly makes searchLayout visible and hides mapLayout, and ShowSearchOnly does the reverse. Swapping the visibility pairs makes each enum value match its name. The default branch is left as it is.

Tests should cover the following: each layout enum value gives the expected visibility for both layouts. The selection returns null when searchResults is null, when nothing is checked, and after the checks are cleared. It also returns the adapter's entity at the checked position when the displayed list differs from searchResults in order or length.